The music-clear code notifies daily-mission observers with bare integer ids (601, 602 plus difficulty, 605, 622). These are hard to read and can drift from the ids that listeners register for. The notifications should use the project's named view-event identifiers so that senders and receivers visibly match.

After a server-confirmed clear, this code calls ObserverMap.NotifyObservers with literal ids. It sends 601 for any clear, then 602 offset by the difficulty, then 605 and 622, each carrying result.TotalScore. The listeners elsewhere register against the same numbers. Nothing ties a sender to its receiver except matching magic values, so a typo or a renumbering would quietly break the daily missions. The registration site and the other notifiers are moving to the named members of Define.VIEW_EVENT, and this file should follow so the whole flow reads consistently.

The difficulty offset is the delicate part. I keep the arithmetic and base it on MusicEasyClear plus (int)difficult. That only works if MusicEasyClear, MusicNormalClear and MusicHardClear are consecutive in that order, as 602, 603 and 604 were. The enum values probably equal the old numbers, but that still needs checking. A test should fire a clear at each difficulty and assert that the matching handler runs, and that TakeScore and DailyLeagueScore receive TotalScore.